Two lobby tests are unreliable. One checks that a locked unit shows its rank requirement, but it clicks the unit before looking at the screen. The other checks for the Unmount button right after mounting, before the UI has updated. Both should assert what a player would actually see.

In the locked-hornet test, the session clicks Unit_Hornet and only afterwards looks for "Unit_Hornet/RankRequired" on the screen. The click probably opens or changes some view, so the rank-required marker may no longer be present when the assertion runs. That marker is something the player sees before clicking anything. I will move the click so it comes after that assertion. The click still happens before the check that "m_uiGO/7Days" is absent, so that check still verifies that clicking a locked unit does not bring up that element.

In the mount test, g.Until waits for the slot to fill and for NotBusy, and the m_mounted assertion passes. The screen, though, probably finishes a short transition after the data changes, so "Tech_ESA/Unmount" is not always present yet. I will add an explicit "wait 0.6" before that screen check. A longer Until on the screen content would also work, but a fixed short wait matches how the session drives time elsewhere. Both tests should still fail if the marker or the Unmount button never appears.